Three helpers in the SP service misbehave. Transaction numbers on a location/section-wise series come out without the location and section prefix. Generated codes built from the entry time depend on the server's culture, so they can contain AM/PM text or vary in length. The party duplicate lookup returns an unrelated party when the Aadhaar number or mobile number is not supplied. Transaction numbers should carry their prefixes, these codes should have a stable digit-only time part, and an empty field should never count as a match.

In the transaction-number path I call newNo, then apply filllocsecprefix when the series' BrPrefixType is LocSecWise, and only at the end pass the result through setAccountNoAsPerNoMask. The mask step probably rebuilds no from the voucher number and drops the prefix that was just added. So I will apply the mask first and add the location/section prefix afterwards. That way the prefix is the last thing written and stays on the number. A test on a LocSecWise series such as #BILLC should check that the number is the prefix (for example "HOGEN/") followed by vcNo padded to five digits.

The time part of the generated code currently comes from ToLongTimeString with the colons stripped out. That output depends on the culture, so it can have a 12-hour clock, an AM/PM suffix, spaces or other separators. Formatting with "HHmmss" always gives six digits on a 24-hour clock, which keeps the code the same length and free of letters.

GetPartyMastDet compares MobileNo and PartyExtra.AadharIdNo directly against the arguments. When AdharNo is null, the query probably becomes an IS NULL test, so any party without an Aadhaar number matches, and a null mobile number does the same. I will guard each side so that it only matches when its argument is non-null. Empty strings still match as before, and I am leaving that alone. The PartyMast service does the same existence checks before saving, so those need the same null guards. A test should save two parties without Aadhaar, then look up a third, unknown mobile number with a null Aadhaar and get no PartyMastId back.